Finished rounds never reach the saved-match record that is uploaded to the cloud. The only match data that exists is what a test builds by hand, and it holds nothing but the first player. After a real round on the Play screen, the stored match should carry the bet, the seats' starting coins, each seat's dealt hand, the final ranking and the coin changes. It should be saved when the round is summarised, so the cloud sync and the version-upgrade migration upload real play history.

Today the cloud test builds a MatchSaver itself, sets first player 2 and saves it. It then expects exactly "{\"firstPlayer\":2}" in matchsSaved and a chip of 5000. That only proves the upload path. It says nothing about whether RealPlay ever records a match. The fix is to give RealPlay its own MatchSaver and feed it at each stage: first player, bet and starting coins at setup, hands as they are dealt, coin changes, and the ranking at round end. It saves when the round summary is sent to analytics, so one summary means one stored match.

The test then has to play a real round instead of faking one. I set moneyBet to 100, load Play, and set the promo's probalityDouble and probalityLose to 0 so no video offer interrupts the round. I turn on auto and wait up to 600 frames for Canvas/ButtonChoiLai. Coins change during the round, so the chip assertions can no longer be 5000. They must equal the playerXu read after the round. The saved JSON should show bet 100, a starting money of 5000 for seat 0, four dealt hands and four ranks, with moneyChange[0] equal to xu minus 5000.

One edge case needs a look. SetMoneysChange is called on every coin-change event, and on its own the end-of-round event does not write coin changes to the saver. I need to check that the stored value ends up as the round's net change for seat 0, not just the last delta. The round also has to actually finish within the wait. Otherwise Find returns null and the later assertions fail in a confusing way.